Two places in the Sirius history code each read a month's archive file, if it exists, into an event collection, and they do it with the same copied block. That means any fix to how archives are read, or to the existence check, has to be made twice. The month-by-month archive read should live in one place, with no change in behavior.

The range-loading method walks month by month from the first of `from`'s month while the month is at or before `to`. For each month it checks `File.Exists(ArchiveFileName(month))` and then calls `TxtParserConfiguration.LoadHistory` on a read-only `FileStream`. The archiving routine further down repeats the same check and load for each month taken from `CurrentHistory`, loading into a fresh `archived` collection before merging and rewriting the file. I want one small private static helper that takes the month and the target collection and holds the existence check and the load. Both callers then use it. The exact `FileMode.Open`/`FileAccess.Read` arguments stay as they are, so behavior does not change.

I'm not changing the stream handling here. The stream is handed straight to `LoadHistory`. Whether that method disposes it still needs a look, but that is a separate concern, and it can be fixed in the helper later.

A missing archive file has to stay a silent no-op in both callers. For archiving, that means `archived` stays empty and the month's file is then created by `SaveHistory` with `FileMode.Create`.

A test should pin down two things. First, a range spanning months where some files are absent still returns exactly the events within `from`..`to` and passes the source filter. Second, archiving into a month with no existing file still produces that file.